Several client classes still spell out long namespace-qualified type names inline, such as Shared.Storage.Timelines.ITimelineService in the local store timeline writer. This makes the code noisy and hard to read. The goal is to refer to these types by their simple names, with no change in behaviour.

Right now LocalStoreTimelineWriter declares its _timelineService field and the matching constructor parameter with the fully qualified Shared.Storage.Timelines.ITimelineService. Other client files follow the same pattern: ChangeType values written out through Shared.Storage.Timelines.ChangeLogs, V3 resource types written through ServerCommunication.V3.Resources, and ManicTime.Storage.RandomSequence. The qualification probably started as a guard against ambiguity. In the writer it just adds clutter, so I'll use the short ITimelineService in both places. This is purely cosmetic, and the resolved type must not change.

The main risk is name resolution. If the file lacks a using for Shared.Storage.Timelines, I add one. If another ITimelineService is also in scope, the short name could bind to the wrong interface or become ambiguous, so I need to check which namespaces the file imports. A using alias would settle a real clash, but full qualification is what I'm removing. A clean build, with dependency injection still resolving the writer, is the check. I don't expect a new test.